In the inventory tree, "check all" and the pass that marks items already used as a Reference should reach every node, including nested ones under collapsed or hidden branches. Otherwise checked state and reference handling differ depending on what happens to be expanded.

Both loops build a TreeListNodeIterator over ViewTree.Nodes with iterateNested: true. The first walks the tree after collecting the distinct Reference IDs from InvDetail. The second, in the else branch, sets IsChecked from IsCheckBoxEnabled. The iterator's options are being reshaped in another file: nesting is probably always followed now, and the remaining choice is whether to stop at visible nodes. So these call sites need the new form. I pass visibleOnly: false explicitly rather than relying on a default, because both loops must touch collapsed and filtered-out children as well.

Including non-visible nodes means check-all also checks rows the user cannot currently see. That is intended here, and the IsCheckBoxEnabled gate still applies. Other callers of the iterator probably need the same review, choosing visible-only or whole-tree deliberately. A test should collapse a branch, run check-all, and confirm its enabled children are checked. It should also confirm that reference-parent nodes under collapsed branches are handled like visible ones.